The live tab never shows the live-house card. The only way into the waiting room is a route that leaves the live tab entirely. The live tab's first page should offer the newest live house beside the shows, so tapping it opens the waiting room and Back returns to the live tab. When the tab hides, the card should go with it.

Today PageTabLive.Init looks up the CardListMediator_LIVE panel, but nothing ever shows or hides it. Active loads card data and Hide hides the other panels and liveMediator. The live house has no place on this tab. LiveMediator now owns the offer. Its OfferLiveHouse hides the card panel and, on page 1, asks for the live category's first card page. When REFRESH_CARD_LIST arrives, the mediator shows only the live-house item, and only while its view is active and still on page 1. I call OfferLiveHouse from Active so the card appears whenever the tab opens on page 1. I also hide the card panel in Hide, so a card left from this tab cannot linger over another page. I rewrite the Init comment so it no longer says the panel goes unused.

One edge case is page changes. The REFRESH_LIVECARD_LIST path calls OfferLiveHouse again, so the card hides off page 1. Another is a card list that arrives after the view went inactive, which is ignored. The test should open the live tab and tap the live-house card. It should then expect PageWaitingRoom with the title, artist and backend countdown, and after Back expect PageTabLive on top.